Maximizing or restoring the editing window's Ventana panel breaks when the control is hosted inside CaseGiocondaMenu. That host wraps the markup's root grid in another grid, so the toggle does not reach the grid that actually holds Ventana. Maximize and restore should work the same whether the control is used on its own or wrapped by that menu.

Right now the maximize/restore method reorders Ventana by treating this.Content as a Grid. It removes Ventana from that grid and then either adds it back at the end (maximize) or inserts it at index 0 (restore). That only works when Ventana is a direct child of Content. In markup Ventana's parent is the root grid, but CaseGiocondaMenu wraps that root grid in another grid. In that case Content is probably the outer grid, and it does not contain Ventana. Removing does nothing, and adding places Ventana in the wrong grid, where it may even already have a parent. So I want to work with Ventana's real parent, not assume it is Content.

I'll read Ventana.Parent as a Grid once, at the top of the method, before any remove. After Children.Remove the Parent property becomes null, so reading it later would fail. Walking the Content tree looking for a particular grid would be more fragile than just asking Ventana where it lives. The row, column and span setters stay as they are. A test should pin down both hosting cases: toggling maximize and restore should leave Ventana in the same parent, last in the z-order when maximized and first when restored. The result of the cast still needs a look in case some host places Ventana under a non-Grid panel.